The wizard view models are hard to read and maintain because many locals and parameters have names that say nothing about what they hold, and a few contain typos. In the problem-removal code, the variables that track which tool or sub-tool held a removed problem have unrelated names. The Internet cleaner flag is spelled differently in the analyze path and the pre-analyze path. The result passed to the "cannot clean" browser dialog also has a cryptic name. I want clear, consistent names across the wizard view models, with no change in behaviour.

This view model has several places where a name hides what the code is doing. The problem-removal routine first takes the problem out of toolResult.Items. It then walks toolResult.Tools in two ways. If a first-level tool has its own Tools, it looks for a sub-tool whose Items contain the problem, removes the problem, and remembers that sub-tool in a local called item. If that sub-tool is now empty, it is removed from the parent's Tools. Otherwise, a first-level tool whose Items contain the problem gets the problem removed and is remembered in maxSizeII. After the loop, that first-level tool is removed from toolResult.Tools if it has become empty. Neither name tells a reader any of this, so I will rename them holdingSubTool and holdingTool, and declare them with their type instead of casting null.

The analyze path and the pre-analyze path both compute a boolean that is true only when ToolId equals ToolEnum.InternetCleanerToolID. They pass it to ToolModel.GetToolProgressModel, with true as the third argument in the analyze path and false in the pre-analyze path. Today one path calls the flag nIntJunkCleaner and the other calls it nIsInternetJunkCleaner, which makes them look like different things. I will give both the name isInternetCleaner. I will not merge the two blocks into a shared helper. The work is meant to be a pure rename, and the differing third argument is exactly the sort of detail I don't want to disturb while tidying names.

ProcessInternetJunkCannotCleanDialog takes a dynamic parameter named int_resultModel. The "int_" prefix reads like an integer type. I will rename it internetCleanerResult. Because the parameter is dynamic, the member names read from it must stay exactly as they are: Action, IsChromeRunning, IsEdgeRunning, IsFirefoxRunning and IsIERunning. Only the receiver name changes. I still need to check the method's callers for named arguments, because a named argument using the old parameter name would stop compiling. The method is private, so any such caller is probably in this class.

In the removal loop, the comments already note that the second empty-check on the sub-tool repeats the one just before it. I will leave the control flow and those comments exactly as they are, apart from the new names. Reshaping the logic belongs in a separate change, where it can be reviewed on its own and not buried in a rename. The same goes for the fact that holdingSubTool is declared outside the outer loop, so its value carries over between first-level tools. The rename must not move that declaration, or the continue and break decisions could shift.

The same kind of cleanup is needed in the sibling view models. In the defrag view model, the click handlers have misspelled names, and the action-id check uses a bare zero instead of the DiskDefrag enum value. A SetItemSlectionEvent typo appears in another view model. In the net booster base, the ExpandoObject field prop holds the TCP settings. Elsewhere there are a thread variable and a percentage variable with misleading names, and some casts that look redundant. Each should be renamed or simplified in the same spirit, keeping behaviour identical. For the removed casts, I still need to confirm that the called methods already return the target type.

Since nothing should behave differently, the tests should pin down the current behaviour. For removal, cover three cases. A problem held by a sub-tool that then becomes empty: the sub-tool leaves its parent's Tools. A problem held by a sub-tool that still has other items: the sub-tool stays. A problem held directly by a first-level tool that then becomes empty: that tool leaves toolResult.Tools after the loop. For the progress model, check that the Internet cleaner tool gets true as the flag, and that the other tools get false, in both the analyze and pre-analyze paths.